In the department tree builder, the local variable for each new tree node is misspelled as "chileNode". Readers trip over it, and it fits poorly with the cleanup of unclear names going on across the codebase. It should read naturally as a child node, and the tree should behave exactly as it does now.

BuildTree selects rows from the dataset's first table, filtered by findex and sorted by nsortcol. For each row it creates a TreeNode, sets Text from dept_Name and NodeData from ID, and attaches the node. If pNode is null the node goes to tvDepart.Nodes and is expanded; otherwise it goes under pNode and is collapsed. The method then recurses on the row's ID with the new node as parent. All of this is held in a local called "chileNode", which is almost certainly a typo for "childNode".

I'll rename it to childNode everywhere it appears: the declaration, the Text/NodeData assignments, both Add/Expanded branches and the recursive call. Since it is a method-local variable, nothing outside this method can depend on the name, so no other place needs updating. This matches the other renames of unclear names (str/str2, aa, rose_id, InitJavaScritp) being made alongside it. Behaviour must not change, so a check only needs to confirm it compiles and that the department tree renders the same nesting and expansion states as before.